When a report's parameter window has a long-typed column, such as a minimum value, the entered number is not passed to the report query. The same happens for int, number, real and ulong columns, so filtering by those parameters gives wrong rows. Numeric parameters of every type should be sent as their number, the same way decimal ones already are.

The parameter substitution in c__w_rpt_list looks at the first two letters of each column's coltype. CH is treated as char, DA as date or datetime, and DE as decimal. For DE it calls GetItemNumber and converts the result to a string. A column typed long gives LO, which matches none of these branches, so its value never gets the numeric handling. I will widen the DE branch so it also accepts IN, LO, NU, RE and UL, and update the comment to match. I am not adding a separate branch per type because all of these are read with GetItemNumber anyway.

I also notice that SetTransObject on dw_1 currently runs only when m_querystring is non-empty. I will move it so it runs right after Create, which means the parameter DataWindow gets a transaction even when there is no stored query string. The new test rewrites report 11's syntax in the database so that minimum is type=long. It then sets minimum to "10", clicks st_1, and expects dw_2 to list "bob" and "cid".